The solo raid test, which runs with a helper, currently has the test itself strike the enemy boss every frame until the result arrives. That hides whether the game's own auto-play, with the party plus the helper's, can actually finish the raid. The test should let the raid play out on its own and still reach the WIN result and the silver reward.

Today SoloRaidWithAHelperEndsInTheRewards waits in GameRun.RunUntil on a predicate that calls Strike(TeamTypes.Enemy) on every tick and then checks whether Answered("RSoloRaidResult") has grown past the earlier count, with a limit of 1800. Because the test deals damage itself, it only proves that the result packet and the payout work once the boss dies. It does not prove that the solo raid, which is GameSubTypes.RaidAuto, really fights by itself with the player's party and the helper's party. So the test can pass even if auto combat never lands a hit.

I'm dropping the Strike call so the predicate only watches for the RSoloRaidResult answer. I'm also halving the limit to 900, which should be plenty if auto-play works and will fail sooner if it stalls. I'm adding a short comment that says why no strike is needed, and cutting "the test strikes it" from the header comment so it matches. The checks that follow stay the same: the server log must contain "-> RSoloRaidResult SOLORAID_RESULT_PACKET_OK", the silver must go up, and the game must go back to the raid room. If 900 turns out too tight for the party's real damage rate, that number is the one to revisit. Strike is probably still used by other tests, so I'm leaving it in place.